Several instrument classes carry redundant conversions and locals that are assigned but never read, such as timer-callback state casts and board-number conversions. They clutter the code, trigger analyzer warnings and hide what matters. Clean them up without changing any device lookup or polling behaviour.

In the Unicard class, the FTDI lookup finds a device by comparing p.BoardNumber with Convert.ToByte(this._BoardNumber). It then repeats that comparison in the null check. _BoardNumber is probably already a byte, so the conversion adds nothing and the field can be compared directly in both places. If its type turns out to be wider, dropping Convert.ToByte also drops the overflow exception it could throw for values above a byte. I still need to check the field's declaration to be sure the match result stays the same. MainRunTime casts stateInfo to an AutoResetEvent that is never used. The cast could only throw if the timer were given some other state object, so I remove it.

The same kind of cleanup applies across the project. Duocard and the legacy oven have the same dead cast. The oven also has unused CRC byte locals and pointless null assignments. I leave the _Working overlap guard exactly as it is. A test should confirm the device lookup still selects the matching board and that polling still runs.